A multi-engine slot cannot show win lines or scatters for each of its engines yet. Each engine has its own params, which include its own lines and its own wild, bonus and scatter icons. The shared slot params still hand back a single line model, so the regular-spin, free-spin and scatter animations have nothing per engine to work from. We want every engine to get its own line model and its own icon sets, so each engine can animate its own wins correctly.

Today the multi-engine slot params class already keeps one reel config per engine in MultiReelConfigs, built from each engine's Params entry. It has no equivalent for lines, though. CreateLineModel is inherited unchanged, so the slot ends up with at most one line model. There is also no helper that looks up the wild, bonus or scatter icon indexes of each engine. The new multi-engine animation components for regular spins, free spins and scatters need both. They pull per-engine line renderers from the environment and expect matching line models and icon index lists, indexed the same way as the reel engines.

I will follow the MultiReelConfigs pattern. I'll add a read-only MultiLineModels collection and override CreateLineModel so it builds one model per entry in Params, each from that engine's own params. The override returns null because no single model makes sense here. This is a trade-off: any caller that still uses the single result has to move to the per-engine collection, and I probably need to check those callers. For the icons, I'll add an internal GetIconIndexes that takes a selector such as p => p.WildIcons and returns one list of IconIndex values per engine. If an engine's selector returns null, it gets an empty list instead of causing a crash. Every Initialize can then call the same helper for wilds, bonus and scatters without writing three near-identical loops.

Tests should check three things. The line models must come out in the same order as Params, one per engine. The single return value must be null. An engine with no scatter icons must give an empty list, not null.